Several tutorial tests need a player who is already partway through the tutorial and owns certain cards. Each test does this by hand: it stops the link server, edits the player in its saved state, and starts the server again. That boilerplate is copied between tests and easy to get wrong. Test authors want one shared, reliable way to seed a saved player's fields and cards.

Today the combiner tutorial test sends the client home, reads the player id and ends the program. It then disposes the server and parses state.json from its DataDir. It finds the player whose Id matches and sets Tutorial to Match6PostDeck and QuestClears to the listed quest ids. It appends cards 1107 and 1201, each taking the current NextId and then bumping it, writes the file back and calls Restart. The deck tutorial test does the same to add two 302 cards. Getting the NextId bookkeeping right in every copy is the fragile part.

I'll move this into the fixture as EditPlayer(id, edit, params cards). It stops the server, runs the caller's edit on the player node, and only then appends the cards the way a draw would, in the order given. It writes the file and starts the server again. Taking cards as params keeps them out of each lambda, so the deck test just passes an empty edit with 302 twice. The combiner lambda still builds a JsonObject, so its JSON usings stay. The deck test's Saved() used the removed local path, so it has to build the state.json path itself. The tests should still show the combiner flow running from the Match6PostDeck start. They should also show the deck editor taking one thief and refusing the second, and the saved deck holding the wheat field and the first thief.